Only a "complaint created" email template can be set up for the Complaint module. Admins also need templates for when a complaint is sent for approval and when it is updated, so that those steps can notify people the same way creation already does.

Each module is paired with a space-separated string of the email template names that belong to it. Complaint lists only ComplaintCreate, while COPS, Quotation and Disassembly list one name per workflow step. Complaints now have a Draft, In Progress, Redirected, Sent for Approval and Closed status, an approval history and an edit path that keeps the DocumentNo. Creation is therefore no longer the only event worth a mail. I am adding ComplaintSent and ComplaintUpdate to that one string rather than making a separate table, because the other modules already keep their templates this way.

The names must match the email template identifiers exactly. The controller already uses EmailTemplates.ComplaintCreate, so I still need to check that the template type has matching ComplaintSent and ComplaintUpdate members. I also need to check how this string is parsed, probably split on spaces. A test should confirm that the Complaint module resolves to all three templates and that the other modules' lists are unchanged.